The room dialog tab enum has been cut down to a smaller set of tab names, and the room URI handler still refers to the old ones. The handler no longer compiles. Room links for details, RDS and the equipment list should open the room dialog on the matching tab again.

The URI handler maps actions to dialog tabs. "details" goes to RoomDialogTabType.RoomOverview and "rds" goes to RdsDefinition. The equipment-list path, once it has parsed an id and occurrences, requests RdsSpecialEquipment. Those members no longer exist on RoomDialogTabType. The other callers that use them are being moved to the new names: the room list, the template list and the room commands, which used Basic, Information, General and Template, now all use Core. I map "details" to Core, "rds" to RDS and the equipment list to EquipmentList. The id and occurrences arguments stay as they are.

I'm also adding the Desktop.Common.Perspective using. I expect the new enum or a related type lives in that namespace, but I still need to confirm that. A sibling URI handler has the same switch and gets the same mapping, so the two should match. A test should check that each URI action opens the intended tab, and that the equipment-list request keeps passing its id and occurrences through.